The internal change-tracking classes name their generic type parameter with a lowercase `t`. This breaks the usual C# convention of `T`, reads like a local variable, and is inconsistent across the codebase. They should use the conventional name so the code is easier to read and maintain. Behaviour must not change.

ListChangeRow, ChangeRecord, CacheEntry and ChangeTracker are all declared with a generic parameter spelled `t`. It appears in base types (ListChangeRow<t> derives from ChangeRecord<t>), in field and parameter types such as Row<t>, and in casts such as `(t)Value`. A lowercase single letter here is easy to mistake for a variable or member. Because the classes reference one another's closed types, renaming in one file only would leave the set looking half-converted. I am renaming `t` to `T` in each of them together. The rename covers every use, including the FromSnapshot factory, the nested TrackedEntry.TypedValue, and the `typeof(CacheEntry<T>)` check in Equals.

This is a pure rename. The parameter name is not part of the generic type's identity, so existing references to the closed types still bind the same way. I will not touch existing oddities while doing this, such as ChangeTracker.Track calling Add on a row that is already tracked. Those belong in separate work. I still need to check the remaining files that declare or consume these types for stray `t` uses. No new tests are needed beyond a clean build and the existing suite passing unchanged.